In this branch of the FPP packet handling, two separate values are read from converter addresses 222 and 223, but both are pushed to the panel under the same address, t.Address. The panel therefore never shows both values. Each reading should update the panel entry for its own address, 222 or 223.

In this case branch the code decodes two 16-bit values. For each one it gets the byte position from Util.CalAddress.mGetConverterAddressPos, swaps the two bytes into b, and converts them with BitConverter.ToInt16. The second lookup clearly uses 223, and the first lookup is probably 222. Both results are scaled by t.Multiply and formatted to one decimal place. Both UpdateValue calls, though, pass t.Address. That means at most one panel field gets touched, and the second write overwrites the first. The cause is plain: the key passed to the panel is the descriptor's address, not the address actually read.

The fix is to pass the literal 222 and 223 to UpdateValue, matching the positions that were decoded. That keeps them in step with the hard-coded lookups. I'll keep t.Multiply as the scale factor for both values. Whether 222 and 223 really share the descriptor's multiplier is worth checking. A test should feed a packet with distinct values at both positions and confirm that the panel receives two updates, keyed 222 and 223, each with the right scaled text.